When the jigsaw picture screen opens, a piece that was already revealed on an earlier visit still shows as covered, because the piece prefab only knows how to play the "Off" removal animation. Previously revealed pieces should appear uncovered straight away, so the picture reflects saved progress.

Right now the scene builder gives the Jigsaw piece an Animator with a single "Off" clip, lasting 0.3 seconds, that turns the piece off. That fits the moment a piece gets revealed. It does nothing for pieces that are already revealed when the screen loads. The screen code probably asks the animator for a state that means "already revealed", and the prefab has no such state, so saved pieces stay visible and cover the picture. I could have the screen deactivate those pieces directly, but the code is built around animator states, so I'll add a second state next to "Off". It goes on "Layer1" and uses a zero-length "Revealed" clip that sets the piece inactive at time 0. That way there is no animation and no flash when the screen opens.

I still need to check that JigsawPictureScreen and JigsawPictureElement really look for that state name and layer. The test starts with a saved JigsawState_M1_P7 of 0, opens the screen, and checks that exactly one JigsawPictureElement is inactive.